When login fails at the token or session stage, or with an unrecognised stage, the app returns the user to the choose-login screen with an error header. That screen now has a second mode, and these failure returns must keep it out of that mode, so a failed login cannot slip back into the flow that just failed.

In the mobile app life cycle, the login-failure handler switches on LoginManager.Stage. For Token and Session it builds a localized header from errorCode and errorMessage and calls authViewManager.ShowChooseLoginView with just that header. The default branch passes the raw errorMessage. ShowChooseLoginView is getting a second boolean parameter, so every caller has to pick a value. I don't want a default value to make that choice silently. My reading is that the flag probably turns on behaviour meant for a normal entry to the screen, possibly an automatic or alternative sign-in tied to the new GD API feed. Re-running that after a failure could loop or hide the error.

So all three failure branches pass false explicitly, and the header text stays as it is. The Transfer branch calls something else, so I leave it alone. I still need to check every other caller of ShowChooseLoginView in the project and settle its value deliberately. A test should drive each failing stage and check that the view opens with the expected header and with the flag off.